On devices whose locale uses a comma as the decimal separator, the car slider values and the downloaded car and wheel data parse wrongly or throw. Download requests also stay open after use. Numbers should parse the same in every locale, and requests should be released when done.

setSliderValue calls float.Parse(str) with no culture, so it reads the string under the thread's current culture. On a German or French device, "0.5" either fails or turns into a different number. The values come from serialized or server-side data, so they should probably always use the dot form. Passing CultureInfo.InvariantCulture.NumberFormat fixes the parse without touching global culture state. That is narrower than changing CurrentCulture, which would also change how the UI shows numbers. The file also needs using System.Globalization if it lacks it, which still needs a look. The same fix belongs in partController and Part, including the ToString side, so saved positions round-trip.

In the car-loading coroutine, the WWW from LoadFromCacheOrDownload is never disposed, so its native resources linger. A using declaration disposes it when the coroutine finishes. That needs C# 8 support in the project, which I should confirm. A test should parse "0.5" under a comma-decimal culture and expect 0.5.